In the ad helper, ShowInterstitial and ShowRewardedVideo track their return value in a local with a one-letter name, so a reader can't tell what the flag means. The local should say what it tracks, with no change to what either method does or returns.

Both methods work the same way. They start a local bool at false. They ask AdTapsy whether the ad type is ready, and if it is, they call the matching show method and set the flag to true. Then they return the flag. The comment in ShowInterstitial already says that true only means the show call was made after the ready check, not that the ad finished. But the variable is called d, so the reader has to work out from the body what it stands for. Renaming it to didShow matches the comment's meaning and the doc summaries. I'm keeping the local and the single return rather than returning straight from inside the if, so each method keeps the shape it has now.

This is a rename only. The ready checks, the show calls and the return values stay the same. The local is private to each method, so no callers need to change. Nothing new needs a test. If tests exist, they should still check that each method returns false when the ad isn't ready and true after the show call is made.